An EchelonSh ladder only describes its steps between two centers. The paths of its two stringers (the rails that hold the steps) are not kept, so code that builds or draws the ladder cannot reach them afterwards. A ladder should carry both stringer paths along with its steps.

Today EchelonSh is built from a section name, an angle beta and two center points. It exposes EchelonPath, which holds each step's start and end in pairs. Nothing on the object records where the left and right stringers run. Any caller that already has those rail paths when it creates the ladder has to throw them away or keep them somewhere else. I want the ladder to own that geometry.

I'll add an overload that takes the two stringer paths as Point3DCollection and chains to the existing four-argument constructor, so step setup stays in one place. The paths go into PathLeftStringer and PathRightStringer, which have private setters. Ladders created through the old constructor leave both properties null, so readers have to handle null. The collections are stored by reference, not copied. Callers that now have stringer paths probably need to switch to the new overload, and that is worth a look. A test should check that the overload keeps both paths, that EchelonPath comes out the same as with the old constructor for the same inputs, and that the old constructor leaves both properties null.